The UI base class exposes its single CompositeDisposable under more than one name. One of them, `eep`, is an unclear alias that tells a reader nothing about what it holds. Subclasses such as the mission book panel register subscriptions and strategies through `eep`, so it is hard to see that these all end up in `disposables`. The alias should go, and every registration should refer to the field by its real name. Behaviour must not change.

The base UI class declares `disposables` as a CompositeDisposable and then adds getter-only properties over it, `eep` and `blockDisposables`, which both return the same instance. In this mission panel, everything is registered through `eep`. That covers the three strategy objects built in setup, whose Dispose unhooks their onPress handlers, and the merged click subscription that calls `strategy.Select()`. It also covers the Open/Close subscription that pushes `missionCategoryBlock`, and the two tween or completion subscriptions that call `flip.ShowBg(true)` and toggle `dummyCover` and `cover`. Since `eep` simply returns `disposables`, switching each `.AddTo(eep)` to `.AddTo(disposables)` targets the exact same container. Disposal timing stays as it is. I'll also update the comment so it names the real field.

I'm removing the property itself rather than keeping it as a shim, so the name can't creep back in. That means every remaining `eep` user has to change in the same pass, or the build breaks. That includes the webview panel, where `onHideDisposables` is chained onto it, and the category list, where the per-category clicks and the `onRenderListDisposables` re-registration go through it. I'm leaving `blockDisposables` in place for now, since other code probably still uses it. The compiler is the real check here: any leftover `eep` reference fails to build. A useful runtime test is to close the panel and confirm that button clicks no longer reach a strategy.